When the player is not signed in, the saved endless-mode kill count is overwritten by every run, so a weak run can erase a better earlier score. When the player later signs in, the saved best should be what reaches the leaderboard, not some other value.

Right now, when `Social.localUser.authenticated` is false, the code stores `EndlessManager.Instance.TotalWaveStats.Kills` under "EndlessKills" in `SecurePlayerPrefs` with no comparison, so the stored value is simply the latest run. I'll guard the write so it only happens when the new kills exceed `SecurePlayerPrefs.GetInt("EndlessKills", 0)`. The default of 0 means a first run with any kills gets saved, and an equal score leaves the stored value alone.

In the leaderboard callback, when the saved `score` beats `data.PlayerScore.value`, the code calls `PostScore()`. That method probably starts over: it checks authentication and the leaderboard ID, and it likely reports the current run's kills rather than the saved `score` that was just compared. It may also trigger another load. So I'll report `score` directly with `Social.ReportScore` against `LeaderboardID` and log whether it succeeded. Tests should check two things. A lower run after a higher one must not overwrite "EndlessKills". The repost must send the saved value.